The unit test project no longer builds. This path-equivalence test file, like several sibling test files, still uses enum member names and an `MPItem` constructor form that the production code no longer offers. Examples include `GuiTestItemName.Unknown`, `SecureDebugType.Close`, `NvdsTags.DEVICE_NAME`/`BDADDRESS`, `WriteBdaTarget.FROM_BDADDRESS`, `BatterySetting.Fixed3v0`/`Fixed1v8`, and the two-argument `MPItem(device_id, 0)`. The tests should compile against the current API again and exercise the same scenarios as before, so the path-equivalence checks keep guarding programming behaviour. Nothing about what the scenarios assert should change.

This file builds inputs for two programming paths and checks that they end up equivalent. To do that it references a lot of production vocabulary. It sets `found_test_item_for_class` on a faked `MpTaskRegistry` to return `GuiTestItemName.Unknown`. It sets `secure_debug_status` to `SecureDebugType.Close`, and it seeds NVDS files with tags such as `DEVICE_NAME`, `CALI_DATA_START`, `BDADDRESS` and `RSSI_BIG_REC_TCTRAND`. It also picks `WriteBdaTarget.FROM_BDADDRESS` and battery settings `Fixed3v0`/`Fixed1v8`, and it constructs `MPItem` with only a device id and an index. The sibling test files are being moved to names like `InvalidItem`, `CaliDataArea`, `Nvds`, `CUST_CFG`, `XTAL_CAL`, `LE1_8V_VBATLI`, `G1_8V_VBATLI` and a three-argument `MPItem(..., ExecuteSituation.Always)`. So the production enums and constructor probably use those names now, and this file simply no longer compiles.

The fix is to map each stale identifier to the current member that carries the same meaning. I won't rework the tests. For the registry fake, `InvalidItem` is the right counterpart of "Unknown", because its job is to keep the task from matching any GUI test item. A sibling file's comment says the same thing about its use of `InvalidItem`. For secure debug, `Disabled` is the counterpart of `Close`. For the BD-address target, `FROM_BDADDRESS` was used wherever XtalCal writes to cali data, and also in one scenario that turns XtalCal off. Another test maps "write to cali area" onto `CaliDataArea`, so that is the target here. The NVDS tags map onto `DEVNAME`, `CALI` and `BDADDR`.

I need to check two less obvious substitutions before relying on them. The skip-when-exist scenario used `RSSI_BIG_REC_TCTRAND` only as some arbitrary tag. What matters is that the same tag appears in the sec-journal file, the faked dump and the pre-existing `sec_jrnl`, so the skip logic sees a match. I'll use `ATE` in all three places together. If one of them were left different, the test would quietly change meaning. For battery, the "battery_noop" scenario must still use a value that leaves battery handling a no-op. I'll use `LE1_8V_VBATLI` there and `G1_8V_VBATLI` where `Fixed3v0` was. I should look at the battery-handling code to confirm that `LE1_8V_VBATLI` really is the no-op case. Otherwise that test still passes but stops meaning what its name says.

For `MPItem`, every construction needs an `ExecuteSituation`. That covers the three programming calls and the `TaskBurnSecJrnlData`, `TaskBurnSecJrnlFile` and `TaskBurnHwOtp` items. The sibling test files use `ExecuteSituation.Always`, which should be the unconditional choice, so the task runs the same way the old two-argument form did. Picking a narrower situation could make a task skip work and hide a real difference between paths. I'll also normalise the spacing in the `new MPItem(inputs.device_id,0)` calls while touching them.

Other test files have the same kind of drift and are being fixed together with this one. Those cover `GetBinsFromAtm` moving from `ref` to `out`, the `TaskBurnTestCode.ErrorCode` enum, and renamed `BatterySetting` values in the HW OTP builder tests. This file doesn't appear to call `GetBinsFromAtm`. Still, I should search it for any remaining old names, because a single miss keeps the whole project from building.

As for what the tests should pin down, their assertions stay as they are. Each path-equivalence scenario should still compare the same kinds of input on both paths: FW only, NVDS, sec journal, HW OTP, BD address and battery. The renames are only meant to restore compilation. If a scenario's outcome changes after the mapping, that means I picked a member with different semantics, and I'll go back and fix the mapping rather than adjust the assertion.